The weapon screen's download progress readout does not change while a download is running or when it finishes. It should refresh as a download advances and once it completes, so players can see how far a pack has got without leaving and reopening the screen.

Today `WeaponGoList` does nothing more than `Goto(0)` in `Awake`. It never hears from `DownloadManager`, so whatever progress it shows stays as it was. `DownloadManager` already raises `onProgress` and `onFinish` with the `IDownloader`, so the plan is to subscribe to both. The catch is that those events fire on worker threads, and redrawing labels or sprites there is not allowed in Unity. So the handler only posts the redraw to the main thread through UniRx's `MainThreadDispatcher.Post`, and I need to check that `UpdateProgress` fits the signature `Post` expects. I prefer this to polling every frame in `Update`, because it only redraws when something actually changes.

I subscribe in `Start` rather than `Awake`, probably so the manager singleton is settled first. I unsubscribe in `OnDestroy` so a destroyed screen is not called back later. Whether touching `DownloadManager.Instance` during shutdown can recreate the singleton still needs a look. Both events route to the same handler and ignore which downloader fired, so `UpdateProgress` has to read the current state itself. A test should show the readout changing during a download, showing the finished state afterwards, and no errors from downloads that finish after the screen is destroyed.